The local variable names in IsEnoughSpaceBelow are misleading. "mingoodsPoint" and "gdblMingoodsY" suggest a specific goods grid even though the method takes any DataGrid, and the "gdbl" prefix looks like a global variable when these are locals. Rename them so the method reads clearly and matches the usual naming, with no change in behaviour.

The method gets the grid's top-left screen point with PointToScreen and divides its Y by gVar.gdblScreenScale to turn device pixels into device-independent units. It adds popup.VerticalOffset and checks whether the space left on the primary screen, measured with SystemParameters.PrimaryScreenHeight, is at least sp.ActualHeight. The locals carry names that look copied from one particular grid ("mingoods"), and the "gdbl" prefix is the one used for globals such as gVar.gdblScreenScale. Anyone reading the method could think it touches shared state. I'll name them after what they hold: the grid's screen point, the grid's screen Y, and the popup's screen Y. Locals get a plain "dbl" prefix so globals stay recognisable.

This is only a rename inside the method. The arithmetic, the >= comparison, the scale division and the true return stay as they are. The primary-screen-only limitation keeps its existing comment. Nothing outside the method refers to these locals, so no other file needs editing. Existing tests of the true/false result should pass unchanged.